Countdown timers display the wrong value when the remaining time is one or more whole days plus less than an hour, for example 1 day 0 h 5 m. The hours part is dropped. Any duration of an hour or more should show folded hours, minutes and seconds.

The hour branch checks `timeSpan.Hours > 0`, but `Hours` is only the hour component, from 0 to 23. It does not include days. The branch body already folds days into hours by adding `Days * 24`. Even so, a span such as 1 day 0 h 5 m 3 s has `Hours == 0`, so it never enters that branch. It probably falls through to a lower, minutes-level branch and shows the whole day as missing. The condition does not match the comment below it.

I'll test `TotalHours >= 1` instead. That catches every span of at least one hour, including whole-day spans and exactly 24 hours, and leaves the formatting body unchanged. I could add `|| Days > 0`, but `TotalHours` says the intent directly. Negative spans are handled earlier, so only the lower bound matters. Tests should check that 1 day 0 h 5 m 3 s gives 24 h 5 m 3 s, that exactly 1 h takes the hour branch, and that 59 m 59 s does not.